The driving-range code no longer builds. It still uses surface and ball-event names that the shared enums have dropped: ShortGrass as a surface, and KnockOver as a trajectory event. The range should use the current names again, with the same behaviour as before. That means plain turf as its default surface, turf as the layer swapped for the kids' terrain, and the block-blast timing keyed on the ball's first knock-over.

The range has three places that depend on the old names. `baseSurface` defaults to `SurfaceType.ShortGrass`. The kids-terrain swap looks up `course.FirstLayerOf(SurfaceType.ShortGrass)` to find the turf layer. The block-blast timing scans `result.Events` for `TrajectoryEventType.KnockOver` and fires the blast `BlastAfterKnockSeconds` after the first one, but only if that comes before `result.TotalTime`. The other renames in the project point the same way: Sand becomes Bunker, TallGrass becomes Native, TreeHit and the tree and obstacle strike variants fold into Obstacle. So `SurfaceType.Fairway` is the mown-turf member, and `TrajectoryEventType.Knock` is the knock-over event. I map each name to its counterpart and do not redesign anything. The blast logic, including the null result when the knock is too late, stays as it is.

I still need to check some edge cases. If a course terrain has no layer tagged Fairway, `FirstLayerOf` probably returns an invalid index. The existing early return already covers that case: the terrain stays adult and a later call can retry. Unity stores enum fields as integers, so any scene or prefab that already sets `baseSurface` needs a look to confirm it still lands on turf. Tests should pin down three things. The default base surface is Fairway. The kids terrain picks the Fairway layer as turf. The blast time follows the first Knock event and gives null when that event plus the delay reaches the shot's total time.